The updater misreports its state in two ways. A version file with a trailing newline or spaces is read as a newer version even when it matches, so it offers updates that aren't real. A failed download leaves a broken update.exe behind, and the failure isn't reported cleanly. Both should be detected correctly.

The version check reads the whole remote version file with ReadToEnd and compares it to version with Operators.CompareString. Any trailing newline or whitespace in that file makes the strings differ, so updateavailable becomes true even when the versions match. Trimming the text before the comparison fixes that. It is a narrower fix than rewriting the check, and it keeps the exact-string semantics.

For downloads, the DownloadFileCompleted handler calls progress_done whatever happens. When the download fails, e.Error is set, but DownloadFileAsync may already have created update.exe in the application directory. I delete that file when e.Error is non-null and then call progress_done as before. progress_done probably derives downloadsuccess from the file existing, but that still needs a look. The test should request a missing file, wait, assert downloadsuccess is false, and then check that running the update reports the missing file.